Choosing the steering control scheme in the test host leaves the battle's steering wheel inert. Dragging it sideways does not turn the ship, so nothing checks that the wheel steers. Under the host, a drag across the wheel should bring the helm over and swing the bow.

Host fills in the pieces of each scene component that the test environment lacks. The switch covers the battle's speed controls, which get a MoveHelper on each control transform, and MapEdgeView, which gets a renderer with a Standard material. UIDraggHandler, the wheel, has no case. Its drag area probably needs an Image to catch the pointer and a real size for the drag to be measured against. Without those, the wheel gets no usable pointer input and never yields a turn. I'll add a case that gives the wheel's game object an Image and sets its RectTransform sizeDelta to 300 by 300. A sideways drag of 150 then covers half that width, which should be enough to put the helm hard over.

The test picks the steering scheme in settings and enters battle. It sets speed to 3 and waits until the ship is moving. Then it calls OnPointerDown, OnBeginDrag and OnDrag on the wheel with a dx of 150 and a matching delta. It should pin down that the bow swings to starboard by more than 10 degrees, measured as a signed angle, and that Host.Failed stays null.